The player fails to start when an earlier run leaves a file behind in the stored browser session folder that cannot be deleted, for example one still held by a lingering browser helper. Startup should continue without complaint and leave such files where they are. Today one stuck file keeps the app from launching at all, and a plain desktop launch should not depend on an earlier run having cleaned up fully.

At construction, `Player` wipes the "Session" and "AccountSession" folders under `Library.Data` with a bare `Directory.Delete(path, true)`. If anything inside can't be removed, that throws straight out of the constructor and the app never comes up. The exit path and the account-session cleanup already swallow `IOException`. But a locked or protected file can also surface as `UnauthorizedAccessException`, which none of these paths catch. I'll wrap the startup delete and catch both exception types with an `is IOException or UnauthorizedAccessException` filter. I'll widen the two existing catches the same way. A blanket `catch (Exception)` would hide real bugs, and a pre-check on each file would still race with the helper. The folder is then only partly wiped, which is fine because each start just wants no usable stored session.

To pin this down in `PlainLaunchPutsTheGoldenLineOnTheSurface`, I'll create `Session/held`, make it immutable with `chattr +i`, and then run the normal launch assertions: the golden line shown, the selection saved, the library window visible, and a diagnostics capture written. The flag must be cleared in a `finally` block, or later tests and cleanup break. `chattr` probably needs a suitable filesystem and permissions, which is worth confirming in CI.